Legionnaires keep scanning for nearby allies and enemies even after their scans are supposed to stop. The call meant to halt those background scans has no effect, so they keep running on objects that should be idle, and they can pile up if the scans are later started again. When a legionnaire's scans are stopped, the running ally and enemy scans should actually end.

Right now BaseBehaviour starts the scans by calling StartCoroutine on a fresh iterator: UpdateLegionnaireAllies and UpdateLegionnaireEnemies for legionnaires, UpdateMinionAllies and UpdateMinionEnemies for minions. The stopping code, for the Legionnaire tag, calls StopCoroutine(UpdateLegionnaireAllies()) and StopCoroutine(UpdateLegionnaireEnemies()). Each of those calls builds a brand-new IEnumerator that Unity has never seen. It matches nothing in the running set, so the original coroutines keep looping. If the start path runs again, a second copy of each scan runs next to the first.

The fix is to keep the exact IEnumerator instances that were handed to StartCoroutine and pass those same instances to StopCoroutine. I'll add two fields, alliesRoutine and enemiesRoutine, assign them inline at the StartCoroutine calls for both tags, and stop them by reference. The other option the code suggests is string-based StartCoroutine and StopCoroutine by method name. I'd rather not, because it depends on method-name strings and lacks type checking. StopAllCoroutines would be too broad, since it would stop every coroutine running on BaseBehaviour, not just these two scans.

One edge case needs a look: if the stop path runs before the start path ever has, the fields are null and StopCoroutine would receive null. A test should stop and restart a legionnaire's scans, then check that afterwards exactly one ally scan and one enemy scan are running.